The PDF writer's local and field names misdescribe what they hold, which makes the code hard to follow and easy to misuse. Values returned when writing an object header are object numbers, yet they are named as offsets. Page size values are named "PointLarge" though they are hundredths of a point and formatted point strings. The XMP date string is called an offset. Several methods also declare a throwaway `line` variable used only once. I want clear, accurate names and simpler call sites, while the generated PDF bytes stay exactly the same.

The writer keeps an int array of byte positions, one per object, filled by NewObject and later emitted as xref entries. It is named m_ObjectOffset in the singular, though it is an array indexed by object number minus one. I want m_ObjectOffsets. It is private readonly and assigned in its initializer, in the constructor, in NewObject and at the patch-up points in the close routine. So the rename touches only those places and the xref loop, and no outside caller can depend on it.

The bigger problem is in the page-writing method. WriteObjectHeader returns objectNumber, which is either the number passed in or the fresh number from NewObject. NewObject returns m_ObjectCount, not a position. Yet the callers store the result in pageContentOffset and pageImageOffset. Those values are then passed to WriteObjectFooter and to WriteReference as "N 0 R" targets. A reader who trusts the names would think byte positions are being written into references. I want pageContentObjectNumber and pageImageObjectNumber. The size values have the same kind of problem. uPointLarge and vPointLarge are the width and height in hundredths of a point: inches times 7200, rounded by adding 0.5. wPointLarge and hPointLarge are the "612.00"-style strings built from them. The u/v versus w/h mix adds nothing. I want widthHundredths, heightHundredths, widthPoints and heightPoints, which match the comment already there.

In the metadata section, dateTimeOffset is a formatted string: the local time plus an ISO 8601 zone suffix. Next to timeZoneOffset, a TimeSpan, and given the framework type DateTimeOffset, that name suggests the wrong type. metadataDate says what it is and where it goes, the Metadata2 format call.

The `line` temporaries are noise. Most helpers (WriteLine(int), WriteObjectHeader, WriteDicoHeader, both WriteReference overloads, the WriteValue overloads, WriteRectangle) format a string into `line` and write it on the next statement. The close method declares one `line` just before the Pages section and reuses it for the Kids entries, the xref subsection header and each xref row. Passing the string.Format result straight to Write or WriteLine is shorter and removes a variable whose scope is wider than it needs to be. I considered larger changes, such as making WriteObjectHeader return a richer result or folding the offset patch-up into a helper. The code already has a clear split between NewObject and the explicit patch assignments, though, and what I want here is readability without any change in behavior. So I am limiting this to renames and inlining.

Nothing observable should move. Every format string and argument order stays the same. Write stays Write and WriteLine stays WriteLine, so line endings, the 20-byte xref rows with their trailing space, the "0 {count+1}" subsection header and the object numbering come out identical. The Kids loop still iterates to m_PageCount and the xref loop to m_ObjectCount. I need to make sure no renamed identifier collides with another in its scope. I also need to check that the metadata branches still append to the same variable in all three cases: negative, positive and zero offset.

A test should write a small multi-page PDF with each Compliance value and compare it byte for byte with the output of the current code. Metadata2 takes a Guid.NewGuid() and the current time, so those have to be fixed or masked in the comparison. At minimum, the xref offsets, the MediaBox values and the Contents and XObject references should be checked for equality.